Opening a data context through ConnectionManager currently means passing a caller label plus a second argument that these callers always set to null. It is noise at every call site and easy to get wrong. Callers should be able to open a data context by giving only the label that identifies them. Behaviour should stay as it is.

Today each helper here, such as GetCertificateAndHistoryAsync, GetCertificateHistoriesAsync and GetCertificatesAsync, calls ConnectionManager.NewDataContext with its own name via nameof and then a literal null. The same pattern appears across view models and controllers. One caller in the vaccination controller differs: it passes its name as a named argument, parameter. As the NewDataContext signature is reduced to take just the label, every two-argument call stops compiling. That named call probably breaks too if the first parameter gets a different name, so I pass the label positionally everywhere. I still need to check whether any caller passes a non-null second argument before I drop it.

The rest of each call site stays as it is: the await using or using disposal, the null-forgiving `!` on the QlDataContext assignments, and the labels themselves. Some files also need their using directives adjusted, because base classes and extensions now resolve from Raldero.Infrastructure namespaces. The build is the main check. Beyond that, a quick run of a load path and a save path should confirm the contexts still open and are disposed as before.